The game test suite carries several tests that largely repeat behaviour other tests already cover, and each one boots the game or engine loop, which makes runs longer. Trim these redundant cases so the suite stays lean while the core start-up, patching, master-panel, script and VIP behaviour remain covered.

In StartTests, SecondPatchReplacesTheFilesOfTheFirst starts the host twice against fresh data. Each round it brings up a PatchHost serving notice.txt at PatchChecker.LocalVersion + 1 on the PatchPort from MetaData, then runs until the login scene. It then checks that notice.txt contains "patch notice.txt " plus the current LocalVersion and that no notice.txt.DL is left. That is two full start-up and patch cycles, with a real listener in each round. The single-patch path is probably already covered by the neighbouring start tests, so this case mostly repeats that work. I still need to confirm that the leftover .DL check is asserted somewhere else before I drop it.

I am deleting the whole case rather than shortening it, because a one-round version would only duplicate what the other tests already do. The same cleanup covers other suites. In MasterTests that means the sign-in, battle-array and resource-tip tests, along with the Root and Reset helpers only they used. In ScriptTests it is the missing-key and lifetime VIP cost tests, and in VipTests the activity-refusal test, where the section comment is narrowed to match. Before removing each helper I must check that no remaining test still calls it. HostDownShowsTheErrorAndRetries and the other remaining start tests stay as they are. After the removals the suite should still compile and pass.